The geometry conversions in GeoUtilities (rectangle to polygon, point list to polygon, list of point lists to polygons) can only be called as static helpers. Callers should be able to call them directly on the rectangle or point list, so the conversion code reads naturally.

GeoUtilities is already a static class, and FromRectangle, FromPolygon and FromPolygons are plain static methods. They take a GeoRectangleModel, a List<GeoPointModel>, or a List<List<GeoPointModel>>, and return a GeoPolygonModel or a list of them. The simplest fix is to add the this modifier to the first parameter of each. That turns them into extension methods, and the method bodies stay as they are. I'm choosing this over wrapper methods or instance methods on the models because the models probably live in shared SDK code, and duplicating the logic there adds nothing.

Existing calls like GeoUtilities.FromRectangle(r) still compile, so old callers keep working. There is one thing to check: any other extension method in scope with the same names on these receiver types would make calls ambiguous, and that still needs a look. Calling an extension method on a null receiver still passes null into the body, so null handling does not change. A test should call each method in extension form and confirm the returned points match the static-call result.